Watchers for an endpoint can be torn down wrongly when subscriptions are removed while other threads subscribe or unsubscribe. A late cleanup from an old watcher can even evict the newer watcher for the same endpoint. The active watcher must stay registered and working while it still has subscribers.

Right now `RemoveSubscription` changes `this.subscriptions` and checks `Count == 0` with no locking. Another thread can add a subscription between the removal and the count check, or two removals can race on the collection. Separately, `RemoveWatcher` removes whatever entry sits under `watcher.EndpointId`. That entry may no longer be this watcher: after an old watcher empties, a new watcher is probably created for the same endpoint. A late `RemoveWatcher` from the old instance would then drop the new one from `activeWatchers`, while `watcher.Dispose()` runs only on the old one. The new watcher would stay alive but no longer be tracked.

I'll wrap the removal and the count check in a lock on `owner.lockObj`, so deciding the watcher is empty and removing it happen as one step. C# locks are reentrant, so if `RemoveWatcher` probably takes the same lock itself, nesting is harmless. I still need to check that anything that adds subscriptions uses this same lock. In `RemoveWatcher` I'll look up the current entry and use `ReferenceEquals` to confirm it is this watcher before removing and disposing it. Removing by key alone can't tell the two instances apart. Tests should cover two things. First, a stale watcher's cleanup must leave a newer watcher for the same endpoint registered and undisposed. Second, running removals and additions at the same time must never dispose a watcher that still has subscribers.